The obstacle clear tool reacts when the mill recipe window closes rather than when its own obstacle clearing window closes. Because of this, closing the obstacle clear window never reaches the tool's handler. The tool should respond to its own window closing.

In Setup, ObstacleClearTool subscribes HandleObstacleClearWindowDestroyed to MillRecipeWindow.MillWindowDestroyed, and OnDestroy unsubscribes from that same event. The handler's name makes clear it is meant for the obstacle clear window. As wired now, it fires when a mill window is destroyed and stays silent when the obstacle clear window goes away. This looks like a copy from the mill tool that was never retargeted. The fix is to hook the handler to ObstacleClearWindow.ObstacleClearWindowDestroyed instead. I also want to check that ObstacleClearWindow actually raises that event, and with a signature that matches the handler.

Subscribe and unsubscribe must point at the same event. Otherwise OnDestroy would leave a stale handler attached to a static event. So I change both places together and update the comment to match. If Setup runs more than once on the same instance, it would add the handler twice while OnDestroy removes it only once. I'll leave that as it is but note it.

A test should check two things. Destroying an obstacle clear window calls the tool's handler. Destroying a mill window no longer does.